The handler that starts a solve creates three local delegate variables that just alias the answer, exception and cancellation callbacks before passing them to the solve call. This is clutter that makes the start logic harder to read. The callbacks should be passed directly, with behaviour unchanged.

Right now the start handler reads the iteration limit and the zero-start-vector checkbox, then declares answerObtained, answerObtainingException and calculationCanceled. Each one only wraps the method of the same name: AnswerObtained, AnswerObtainingException and CalculationCanceled. Those locals go to the selected IAsyncSolvable<DiagnosticsAnswer> along with the accuracy, start-vector flag and iteration count. C# converts a method group to the matching Action type implicitly at the call site, so the explicit locals add nothing. I'll drop them and pass the method groups straight in.

The locals are created before the null check on the selected method, so with no method selected they were built for nothing. Dropping them doesn't change that path: nothing starts and the status stays ready. Overload resolution could in principle differ with method groups. That's worth confirming against the solve signature. It's probably a single overload taking those Action types. A test only needs to confirm that answer, exception and cancellation still reach their handlers and that the status resets.